After the game starts, the client notice that tells the server who we are sometimes never arrives. This happens most often on fast connections, and after a failed send the server receives garbled messages. Hosts that resolve to an IPv6 address cannot be reached at all. Asking whether the socket is closed gives the wrong answer. When the connection is torn down from the receiving side, the sending thread can be left running. The client should connect to any resolved address, always send the notice on connect and reconnect, resend queued messages unchanged, report its socket state correctly and shut down both threads.

Today GlobalManage builds the client through GetConnectedGameClientFromDomain and only assigns m_reconnectCallBack once that call returns. The constructor has already started BeginConnect by then. If ConnectCallBack fires first, it finds no callback to run. There is a second problem: the delegate reads GlobalManage.m_globaManage.GameClient, which is backed by m_gameClient. That field is only set after the factory returns, and instance is also only set by the factory after construction. I will let the factory take the callback as an optional argument. The constructor will store it, and set instance to this, before calling Connect. The caller then passes the delegate inline and uses GameClient.instance inside it. Setting the callback from outside earlier is not possible, because the object does not exist until the constructor has already started the connect.

The socket is created with AddressFamily.InterNetwork no matter what Dns.GetHostEntry returns. When AddressList[0] is an IPv6 address, the connect fails. Using ip.AddressFamily makes the socket match the endpoint.

In the send loop, Magic scrambles msg.m_buffer in place before the copy into m_sendbuffer. The message is removed from m_queue only after Send succeeds. So if Send throws, the message that stays queued is already scrambled, and the next attempt scrambles it again. I will copy the raw bytes first and run Magic on m_sendbuffer from offset 1, leaving the queued buffer untouched. I will also catch SocketException around Send, log it and return, so the message stays queued for after the reconnect. I still need to confirm how that return interacts with the enclosing thread loop and with sendLock, and that the reconnect path starts a new send thread.

The close path currently aborts receiveThread before sendThread. The close can be reached from the receive thread itself, and aborting the current thread ends execution right there, so sendThread.Abort() would never run. Aborting the send thread first and the receive thread last fixes that. If the close is running on the send thread instead, the same problem would occur in reverse; I should check which threads actually call this path. IsSocketClosed returns true when the socket is connected, which is simply inverted, so I will negate the Connected check. Every caller of IsSocketClosed needs a look, since some may have been written around the wrong value.

Tests should cover the following. A connect that completes immediately must still send the client notice. A host that resolves to IPv6 must connect. After a forced Send failure and a reconnect, the server must receive a correctly scrambled copy of the original message. IsSocketClosed must be false while connected and true after the close. A close triggered on the receive thread must leave neither thread alive.